Two problems in the product sheet (BOM) editor. First, saving a sheet can crash with a null reference when the BOM has no detail row yet. Checking whether the customer is a prospect can crash the same way when the customer is deleted or missing.

Second, the "set new coding" and "duplicate multi-component sheet" operations hide failures. When something goes wrong, the progress dialog closes and the window shuts with no hint that the operation failed.

Wanted: these cases no longer crash, and users are told when one of these operations fails, including the reason.

In the save path, when a BomModel exists, has a production quality, and is not a "KIT", the code reads the first BomDetails row for the BOM with FirstOrDefault. It then dereferences SheetWidth and SheetLength directly. A BOM without any detail row makes that throw. The customer check works the same way: it takes FirstOrDefault over non-deleted customers matching Model.Entity.CustomerId and reads CustomerTypeId at once. If the customer was deleted or the id is stale, that dereference fails.

For the save path I use null-conditional access, so the old width and length simply stay null. They are probably nullable already, since they are compared against later, but that comparison needs a look to confirm a null "old" value behaves sensibly. For the customer check, a missing customer should return false, the same answer as an unsaved entity. Treating an unknown customer as a real, non-prospect customer would be wrong.

In both long-running async operations the catch (Exception e) block is empty. Execution falls through to loader.CloseAsync() and then Window.Close(), so failures vanish. I capture e.Message in a local declared before the try. After the progress dialog is closed, and before the window closes, I show it with ShowMessageAsync. I use the existing "Default.Messages.SaveError.Snackbar" resource as the title. The message has to wait until after the loader closes because MahApps allows only one dialog at a time. I keep the window closing afterward to match the current flow. Rethrowing instead would leave an async void-style command path unhandled, and logging alone would still leave the user uninformed.

Tests should cover four cases:
- Saving a non-KIT BOM with no BomDetails row completes without throwing.
- The prospect check returns false for a missing customer.
- The check is unchanged for existing prospect and non-prospect customers.
- For both operations, forcing an exception inside the try produces an error dialog carrying the exception message, and the window still closes.